When a player changes only the resolution or only the fullscreen toggle in settings, the other value gets overwritten with whatever the live screen reports right now. Any change to the other setting that is pending but not yet applied is lost. Each setter should change only its own value.

The Manager already keeps target values, targetWidth, targetHeight and targetFullscreen, and sets them through a method that takes width, height and fullscreen together. The resolution property setter calls that method with the new width and height plus Screen.fullScreen. The fullscreen setter calls it with Screen.width and Screen.height plus the new flag. So each setter writes back the current screen state for the fields it does not own. If a user picks a new resolution and then toggles fullscreen before the settings are applied, the pending resolution is replaced by Screen.width and Screen.height.

I'll give the Manager two narrow methods. SetSize writes only targetWidth and targetHeight. SetFullscreen writes only targetFullscreen. The two property setters will call these instead. The combined method stays for callers that really do set all three values. Other callers of the combined method that pass live Screen values probably deserve a check too. A test should set the resolution, then set fullscreen, and assert that both targets hold the chosen values rather than the current screen's.